The symmetric-group concentric load test covers only the CBP and CEN rectangular slab templates. The top-of-deck member template is not exercised, so nothing checks that it distributes load equally. The test should also confirm that each template loads with the right design preset and top-of-deck state, so a mismatch gets caught.

The theory ASymmetricGroupSharesAConcentricLoadEquallyAndTheSteelCarriesItsShare runs Calculate on a template with tension 2000 and shearX 500. It then checks that the four symmetric anchors share the load equally and that the steel carries its share. The only inline cases are the CBP rectangular slab under ACI 318-19 with method 40 and the CEN slab under EN 1992-4:2018 with method 3. The top-of-deck path runs through the same business object, probably with different geometry or deck handling, and nothing tests it here.

I'm adding a DefaultValuesforTopOfDeckMember case with method 40 and ACI 318-19 rather than writing a separate test, because the equal-share assertions should hold for it too. The existing assertions don't show which preset is actually active. So I derive the expected value from the template name and assert two things: Globals.Default.SelectedDesignPreset equals TopOfDeckMember or RectangularSlab, and IsTopoftheDeckSelected matches. Otherwise a template that silently loads as a plain slab could still pass. The existing four-anchor count assertion still applies and probably holds for the deck template, but I need to verify that by running it.